Integration and server tests that build throwaway items and then sell them through invoices will break once sales check that goods are in stock: their items are created with no stock behind them. The test items should make valid sales without seeding any inventory.

The `Document` helper creates an item through `SaveUpdate_Item` with only an id, name, stock unit and item group. That probably leaves the item at the default (goods) type. It then returns a one-line document that sells qty of it from the given location, and nothing puts stock there first. Sales of stocked goods are probably now checked for availability, so these fixtures would fail for reasons unrelated to what the tests cover. I prefer to mark the item as `AbItemType.Service` over seeding opening stock or a purchase. Service items need no stock, and the tests care about invoicing, parties and postings, not inventory.

The same one-field fix applies wherever tests build items this way, both the JObject and the `AbIItemMaster` forms. Helpers such as `Item()` can take the type as an override. Tests that really exercise stock must keep goods items. The existing assertions should still pass, and a sale from an empty location should succeed for these service items.